In Płace → Listy płac, printing a pay list of the "Lista płac pełna" definition (deflista 3) fails with an index-out-of-range error instead of drawing the page. That definition has 53 columns, and the print cannot handle a layout that wide. Payroll staff need to print full pay lists, so the report should lay out all its columns and produce the page.

When prPlaceListaPlac prints a list of definition 3 with landscape orientation, it throws an index out of the array's bounds while drawing, so the page is never produced. The likely cause is an array in the column layout, perhaps widths, headers or positions, that is sized for fewer columns than the 53 the full definition carries. A column index past that size then fails. I still need to look at where listaplac builds its column arrays and check how the size is worked out. The fix should size them from the definition's real column count rather than any fixed limit, so a later definition with even more columns does not hit the same error. Clamping the index or skipping extra columns would hide the error, but columns would be lost from a pay list, which is worse.

The test sets up the least data that makes the report run. It uses one payroll period (12/2026), one pl_listaplac header on deflista 3 with a couple of header values (val1, val9), and one detail row for an employee. It then sets currentid and orientacja.pionowa = False and calls Init. Through the private priv_Print property on Print, it gets the PrintDocument and asserts that it renders exactly one page. That pins down both that drawing no longer throws and that a single-row list fits one page.